The updater's tests cover an unreadable redirectionary and an unreachable server, but not the case where the server answers with HTTP 404 for the redirectionary. We need that case covered, so a 404 error page is reported as a failed download and never parsed as a redirectionary.

The redirectionary test restarts the Updater with different URLs and checks the code that communication.CheckDbVersion() returns. Pointing at Html.txt, which the server serves but which is not a valid redirectionary, must give CannotReadRedirectionary. Pointing at a port where nothing listens must give CannotDownloadRedirectionary. A 404 sits between these two cases. The server does answer, and the answer has a body, so a download path that ignores the status code would hand the error page to the parser. The user would then see a misleading CannotReadRedirectionary.

I only extend the test here; the updater code stays as it is. I still need to check how the download routine treats non-success status codes. The new case swaps WebServiceUrl.txt for Missing.txt, a name the test server has no file for. It sits between the other two cases and asserts CannotDownloadRedirectionary. That fixes the rule: an HTTP error status counts as a download failure, not a parse failure.